In the BilledCustomerClass model, the insert, update and execute paths pass a parameter list to the database helpers with the start of the first parameter cut off. The procedure call then gets a broken first argument. The whole list should arrive intact, with only the leading separator dropped.

strParameters is built by appending pieces such as ", EntryID = " plus the key column. Each piece probably starts with the two-character ", " separator. At the three call sites, before the parameter list goes to M or K, the code calls Substring(5). That strips the separator and then three more characters, which are the start of whichever parameter comes first. Next to it, strColumns, strValues and strColumnValuePair are all trimmed with Substring(2). So the intent is clear: drop only the separator. I'll use Substring(2) in all three places and keep the Replace(", ", ",") after it as it is.

One edge case: when only EntryID is appended (with strKeyColumn defaulted to "null"), the result should read "EntryID = null" exactly. Other model files use the same trimming pattern, but some build their strings with different leading text, so each needs its own offset checked rather than a blanket change. A test should assert that the first parameter name reaches M and K unclipped.